The VIP label on the player's own seat never appears, even when the player has a VIP level above zero. It should show "VIP" plus the level for our own group when the level is positive, and stay hidden for everyone else.

Right now the refresh routine assigns UserInfo and then checks IsMyselfGroup, a non-null UserInfo and iVipLevel > 0. If all hold, it activates Label_VIP and sets its text. Only after that does it call HideAllUI. The existing comment says HideAllUI switches the VIP label off again, so the label ends up hidden whatever the VIP level. The fault is just the order: the reset runs after the VIP setup and undoes it.

The fix is to call HideAllUI right after UserInfo is set, before the VIP block. The reset then puts everything in a clean state, and the VIP branch can turn the label back on. I'd rather not stop HideAllUI from touching Label_VIP. It probably should still clear the label for seats that aren't ours or have no VIP level, so the label can't carry over from an earlier state. I still need to check that nothing else between the reset and the VIP block hides the label. ShowNickNameOrMoney and the avatar code run after the VIP block, so they need a look too. A test should cover four cases: our own seat with a positive VIP level shows the label with the right text; level zero hides it; a null UserInfo hides it; and a seat that isn't ours hides it.